The admin password currently travels in request URLs for session checks and admin build actions, and it stays in the browser after it is closed. I want it sent outside the URL and remembered only for the current browser tab's session, with admin checks still working.

Right now `RetrieveSession` calls `jQuery.GetJson` on session.php with the password appended as a query parameter. The callback casts the response to a `Dictionary` and reads `"admin"`. `AdminPassword` is read once through `GetItem`, which is bound to `localStorage.getItem`, so the value survives browser restarts. I will switch the call to `jQuery.Post` and send `password=` plus the URI-encoded value as the body. I keep the null-coalescing to an empty string.

Two things need a look. `GetJson` parsed the JSON for me, but `Post` only does so if the server sends a JSON content type. The cast to `Dictionary` depends on that. Also, the PHP side probably reads the password from the query today and must read it from POST instead. The same move applies to `AdminCopy` and `LoveCopy`, where `cmd` stays in the URL. Pointing `GetItem` and `SetItem` at `sessionStorage` means each tab starts empty, so users re-enter the password per tab. Any old `localStorage` entry is simply left unused. Tests should confirm that no password appears in any request URL, that the body carries the encoded value, that the `admin` flag still parses, and that storage writes go to `sessionStorage`.